Saving offline audit history can lose or corrupt records when other code adds rows to the offline audit table at the same moment. Rows appended between the copy and the clear get wiped without ever being written to the XML file. The save should be consistent under concurrent access.

SaveOfflineAuditHistory copies the "AuditHistoryOffline" table from _dataStore into a fresh DataSet. If the copy has any rows, it writes the copy to OfflineAuditHistoryFilepath and then clears DataStore.AuditHistoryOffline. Nothing stops another thread from touching the table during this. A row added after Copy() but before Rows.Clear() is dropped without being written to the file. A DataTable being modified while it is copied can also throw or give a torn copy, since DataTable is not thread-safe for writes.

I plan to wrap the whole copy, write and clear sequence in lock on this.DataStore, so the three steps form one unit. Locking on the DataStore object only helps if the code that adds audit rows locks the same object. I still need to check those callers, and probably add the same lock where it is missing. _dataStore and DataStore probably refer to the same instance; that needs a quick check too. A test should pin down that rows added concurrently during a save end up either in the written file or still in the table, never lost.